In the new project wizard, choosing the kit or module target type before an actual kit or module has been picked makes the device lookup throw a null reference exception. The lookup should give no device in that case instead of crashing, so the wizard keeps working while the selection is incomplete.

GetDevice switches on the target type. For TARGET_KIT it reads targetKit.Part, and for TARGET_MODULE it reads targetModule.Part, without checking the object first. Its doc comment says the object must be set when that type is chosen, but callers can probably ask for the device when only the type has changed and the kit or module is still unset. Then the dereference throws. The workspace and library cases already return null, so null clearly means "no device" to callers. I'll keep that meaning and return null when the kit or module is missing. I won't demand that every caller sets the object first.

I'll guard each of the two cases inline and update the summary to say the part is null when the object is unset. The device, workspace and library branches stay as they are. I still need to check that callers handle a null device for the kit and module cases. Tests should cover kit and module with a null object, which should return null without throwing, and with a set object, which should return its Part.